The Seabed implementation accessors (Flowline, FluidLink, ModelItem, DistributedCompletionModel, PerforationAnalysisOperation, WellOptimizerOperation and others) are hidden from code coverage and carry redundant description attributes. Coverage reports should include them. The two Flowline accessor declarations should also build together as one class.

Right now each Seabed accessor class has a Description attribute, which in some files repeats an XML summary, and an ExcludeFromCodeCoverage attribute. Some nested QueryProcessor classes, such as the ones in PerforationAnalysisOperation and WellOptimizerOperation, carry that exclusion as well. So these accessors never show in coverage numbers, even though real query translation and mapping logic lives there. I will remove both attributes from the classes and from the nested processors, and keep the SuppressMessage attributes as they are. While I am in these files I will also drop usings that no longer look needed, though each one needs a quick check that nothing still depends on it.

FlowlineSeabedImplAccessor is declared in two places. One is partial and the other is not, so the second one must become partial as well. Once they merge, attributes from both parts are combined. Description and ExcludeFromCodeCoverage would then appear twice on one class, which is probably not allowed for these single-use attributes. Taking them off both parts avoids that. The build must succeed, and a coverage run should now list these accessor classes. Other accessors in the family probably still need a look to keep them consistent.